Today a guest's notepad pick is only faked in the example runner: a "guestorder" command calls the host's receive method directly inside one process. A real guest never sends its picks, gives or take-backs to its host, so none of it is tested. I want a guest run to reach its host through the shared Steam folder. That means notepad picks, bag gives and take-backs, each accepted or refused under Multiplayer.WhoCanChange. Tests should cover this across two real runs, the way the fight view already is.

Right now NotepadTests has GuestPickIsRefusedUnderHostOnlyButNotTheHostsOrUnderEveryone. It drives the example's "guestorder" command, which calls Robby.ServerReceiveOrder with a made-up "Guest" transform in the same process. That checks the host's WhoCanChange gate but nothing of the way there: the guest never picks on its own notepad, and its order never leaves the guest. The wanted behaviour is that a guest's picks, gives and take-backs go to the host. Once that path exists, the shortcut command stands in for something real and should go.

So the guest test moves to GuestTests, next to the fight-view tests, which already start a host and a guest run that share KF_STEAM_DIR. One test has the guest pick karate for Kelvin2, give a Machete and take it back. The host should log the order, the notepad style and the fight, and the guest should see the item in the hand as the host says and get it back. A second test covers HostOnly. The guest opens its notepad and bag before the host switches the setting, then acts after it. The host should log the refused order and keep the item, and probably drop the give. NotepadTests keeps the local notepad cases, and its summary points guest picks to GuestTests.

Other pieces have to change too. The example needs the Coop server and client callbacks on host and join. "give" must not reopen a bag the guest already opened. The shared-folder transport has to carry these messages, and that still needs a look.